The Scatter3D plugin's category-count code passes `counts` to `ArrayUtils.UniqueValuesAndCounts` by `ref`, with a throwaway `null` start value. The call should match the helper's output-parameter form so the plugin builds cleanly. Category counting must stay exactly as it is.

In the loop over category columns, I concatenate each column's per-row value lists with `ArrayUtils.Concat`. I then ask `ArrayUtils.UniqueValuesAndCounts` for the distinct values and their counts. `counts` is declared as `null` only so it can be passed by `ref`, but the method fills it and never reads it. That makes it an output, and the helper probably declares it with `out`. If so, a `ref` argument will not compile against it. Even if both forms were accepted, `ref` would wrongly suggest that the incoming value matters.

I will declare `counts` without an initializer and pass it with `out`. The compiler's definite-assignment rules then show the method is what sets it. I am not changing the helper: it is shared, and this call site is the one that should follow its contract. Counting does not change. Rows [a], [a,b] and [] still give a=2 and b=1, and the empty row adds nothing. I still need to check whether other callers of the helper use the same `ref` form. A test should feed a column with those three rows and confirm the values and counts produced.